The calendar comparison in the 105X translation looks up the cached calendar by its database Id. The id it is given is probably a logical id, so the lookup fails or returns the wrong calendar. It should match on the calendar's logical id.

Right now the recurring-holiday check casts the Calendar lookup's values only after the Where runs, and it filters on c.Id == id. The sibling isSameCalendar, which uses the YearlyCalendar lookup, is being switched to LogicalId, with a comment saying that is the value the controller stores. The id reaching this method is probably the same logical id. Matching it against the database Id then means Single throws when nothing matches, or, worse, it matches an unrelated calendar whose database Id happens to equal the logical value. The fix is to cast the values to SolroviaCalendar before filtering and compare LogicalId. I should check that the Calendar lookup holds only SolroviaCalendar instances, or Cast will throw.

I am keeping Single rather than switching to FirstOrDefault. The comment says exactly one calendar must carry the id, and it is better to fail loudly on duplicates or a missing entry than to compare against nothing. A test should cache a calendar whose Id and LogicalId differ and pass the logical id. The lookup should find that calendar and compare its recurring holidays.